The parameter search in the device data handler fails when the parameters tree holds nodes whose tag is neither a designer parameter nor a device parameter. Search should look only at device settings, including nested ones, and skip every other kind of node without failing.

The search walks the top-level nodes of parametersTree and their direct children. It keeps every node whose Tag is not a DesignerParam and then casts that Tag straight to DeviceParameter. That works only while the tree holds just those two kinds of tag. If another kind of tag is put into the tree, which other changes probably do, the cast throws an invalid cast, or if a node has a null Tag, the cast yields null and reading its list throws a null reference. Search then breaks as soon as the user types something.

I'd rather filter positively with `is DeviceParameter` than add more exclusions, since the code that follows only makes sense for that type. The cast then always succeeds. A null Tag also fails the `is` check, so null is covered too. A test should fill the tree with mixed tags, nulls and nested device parameters, then confirm the search finds a nested match and throws nothing.